The reporting code has small bits of redundant code that make it harder to read: the chart data passes through a throwaway local before being assigned, and the printer-name string has an empty-string concatenation tacked on. Tidy these up without changing behaviour.

In the chart routine, once the error check passes, `obj` is copied into a local `Array anArray` and then assigned to `axMSChart1.ChartData`. The local is never used again, so I can assign `obj` straight to `ChartData`. I still need to check that `obj` is already typed so it goes into `ChartData` without relying on that `Array` local. The conversion it performed should be the same either way, so the chart gets the same data. I keep the comment about loading from cell 1,1 because it describes the data layout, not the variable.

In the printer grouping loop, `tmpPrinterName` is built as the hashtable value plus `COMMA` plus `""`. The trailing empty string adds nothing to the result, so the name stays "P1," as the comment says. `otherKey` and the `break` stay as they are. This fits the cleanup going on nearby, such as the unused `StringBuilder` and the redundant `ToString()`. There is no new behaviour to test. Existing report and chart output should come out identical.